R's members are inert placeholders. HasInternet and InputEnabled are plain stored values that reflect neither connectivity nor the UI's real input state, and ExitLoginScene hands back nothing. The Login scene therefore cannot return the player to the scene they came from. Each member should behave for real.

Right now R holds HasInternet and InputEnabled as auto-properties that nothing keeps in sync. ExitLoginScene has an empty body, so its ref arguments come back exactly as the caller passed them in. I want HasInternet to read InternetChecker.InternetAvaible and have no setter. I want InputEnabled to get and set tk2dUIManager.Instance.InputEnabled, so a widget such as the dropdown honours it. I'm choosing to forward rather than copy values, because a copy goes stale.

For the return path, SceneManager.changeScene needs to record the scene being left, and its data, whenever Login is requested from anywhere other than Intro. It does this through an internal EnterLoginScene. ExitLoginScene then returns that pair once and clears it, so a second call yields nulls. Tests should check the round trip, the one-shot clearing, and that a Login entered from Intro records nothing.